Health scan results built from a checkpoint, a fresh empty baseline, or an empty result written when nothing was stored yet are always stamped with version 1. Any other results that carry the actual current rule version then disagree with these. Every newly built scan result should record the rule version in force, so that later comparisons against stored results treat these the same as any other result.

The first constructor argument of QuabenorHealthScanResult is a version number. In the checkpoint merge path it is set to 1 before the result goes through MigrateScan. The same happens in the fallback when LoadLastScanLocked returns null during stage completion, and again in another file where `stored ??=` writes an empty result. The last argument already uses PresentationVersion. So the presentation version follows the service, but the rule version is frozen at 1. Once the rules move past 1, these results probably look stale or get migrated again for no reason.

I plan to pass RuleVersion in all three places rather than raising the literal. A new literal would drift the next time the rules change. I still need to check that MigrateScan does not use the version it is given to decide whether to fill in stage and verification time. If it does, stamping the current version could skip that step for checkpoint issues. A test should merge a checkpoint into an empty store and also write the empty fallback, then check that the stored version equals RuleVersion.